The object-manager extension helpers are too thin for the Modbus TCP head code and the other callers being reworked with it. Today they can only list devices that match a device id, and they return device objects. Callers also need every device in a project, the meta-object stubs of devices filtered by id and optional version, and a typed lookup of a project object by name that returns null when there is no match. Each caller currently has to rebuild these object-manager queries by hand.

At present the extension class has a GetAllDevices overload that takes a device id. It walks GetAllObjects, fetches each meta-object stub, keeps the stubs whose ObjectType is an IDeviceObject, loads each one with GetObjectToRead and filters on DeviceIdentification?.Id. I am adding three siblings in the same style. An unfiltered GetAllDevices(projectHandle) is the same walk without the id check. GetAllDevicesAsStub builds on the id overload, treats a null version as "any version", and maps each device back to its stub through device.MetaObject.ObjectGuid. I could keep the stub from the first pass instead, but building on the existing overload keeps the id check in one place. GetFirstObject<T> matches on both type and stub.Name, so only the matching object gets loaded, and FirstOrDefault gives null. That is why T carries a class constraint, which probably also explains the class constraint now needed on ForceUpdateObject<T> elsewhere.

There are a few edge cases. The version filter reads DeviceIdentification.Version without a null check, while the id filter guarantees DeviceIdentification is not null only when the device id is not null. Name matching uses plain ==, so it is case-sensitive, and callers that expect otherwise probably need a look. Tests should check that a null version returns every device with the id, that a given version narrows the result, that the stubs match the devices' guids, and that GetFirstObject returns null when there is no match and the right typed object when there is one.